Message box calls in the desktop agent pass the button layout as a bare number, such as 0x00 for a plain OK box and 2 for a Yes/No confirmation. A reader cannot tell which buttons appear without looking inside CYNOTIAMsgBox.Show, and a wrong digit would quietly show the wrong buttons. The calls should name the button layout they want, and dialog behaviour should stay exactly the same.

CYNOTIAMsgBox.Show takes an int Buttons argument. In the ClientShell version, 1 maps to OKCancel, 2 maps to YesNo, and any other value falls back to OK. It returns 1 for OK or Yes and 0 otherwise. In the restore task view, the retry-failure notice passes 0x00 and the delete confirmation passes 2, and only a result of 1 deletes the task. Other call sites repeat the same magic 2. I'm switching these calls to CYNOTIAMsgBoxButton.OK and CYNOTIAMsgBoxButton.YESNO. Show keeps its int parameter and compares against the enum cast to int, so the signature and the return contract stay as they are.

The risk is in the numbers. OK must stay 0, or at least some value that is neither OKCancel nor YESNO, and YESNO must equal 2. Whether the enum converts to int at each call site still needs checking across the desktop agent's own Show overload. A test should confirm that each named value gives the same buttons as the old literal, and that deletion runs only when Show returns 1.